The clip context menu in the browser shell has no test coverage, although most of what users do starts from it. Nothing checks which commands it offers for a grouped clip versus a single one, that "Watch videos" and "Add to Now Playing" actually put the right files into Media Center's playback, that adding to and removing from my playlist updates its summary, or that breaking a grouping apart and grouping by date again restore the expected titles and total length. A test covering these paths is wanted so regressions in the menu show up before users hit them.

The existing tests gather a library into a `BrowserShell`, apply a filter, and use the `Menu` helper to select a clip, open its menu, pick a command and return the commands offered. They check titles, filter options and the filter string after "Find like media", but never what playback receives or what the playlist and grouping commands do. Asserting on playback needs a view of Media Center's current queue. I plan a small private helper that fills a `MediaCollection` from `Host.MediaExperience.GetMediaCollection` and turns each item into its file name, adding the excerpt length in seconds when the item has an end time. An `End` of `TimeSpan.Zero` probably means the whole file, so I leave the suffix off then. File names rather than full paths keep the assertion independent of where the test media sits.

The test filters to 2010. "Sand castle" is a grouped clip, so its menu should lead with "Watch videos" and offer "Break apart grouping". Picking "Watch videos" should play castle.wmv and swim.wmv, and "Add to Now Playing" on "New year" should append eve.wmv rather than replace the queue. Next I add "Sand castle" to my playlist and expect `CurrentPlaylistAllStr` to read "play list(3m)". Removing it should bring it back to plain "play list", so removal is covered as well as adding.

For regrouping, breaking "Sand castle" apart should list "New year", "Swim" and "Sand castle" separately. The single clip "Swim" should then offer "Add to Now Playing" and "Group by date" in place of the grouped-clip commands, which pins down that the menu depends on the clip's state. Grouping by date should return to two titles, with the selected group holding two items and `MediaTimeLength` reading "|3 minutes". That checks the regrouped clip's totals and not just its title. Only the test file needs to change.